The episode detail charts for activity, orientation, heart rate and signal quality draw their curves through the series' Smooth setting. That setting is outdated in the OxyPlot version we are moving to. The charts should keep drawing the same smoothed curves, using the library's supported way to request smoothing.

ActivityPlot builds one AreaSeries in dark blue with a stroke of 2 and turns on curve smoothing through Smooth = true. The orientation, heart rate and signal quality plots do the same on their area and line series. In newer OxyPlot, smoothing is chosen by setting an interpolation algorithm on the series, and the boolean is the old route. So I am replacing Smooth = true with InterpolationAlgorithm = InterpolationAlgorithms.CanonicalSpline everywhere it appears. Canonical spline is the closest match to what Smooth produced, so I pick it over linear or another algorithm, and the curves should look about the same.

In ActivityPlot only the series initialiser changes. Stroke, colour and the loop that adds heart-rate points stay as they are. I still need to check that the file's existing usings resolve InterpolationAlgorithms, probably through OxyPlot. There is nothing sensible to unit test here beyond the series having the spline algorithm set, so I will check the charts by eye.